Inside the Valdera kernel namespaces, the bare name `DateTime` can no longer be relied on to mean the framework's date-time type. Code that reads the clock for lock timing, class-map resynchronization, SQL monitoring and diagnostics must keep compiling and keep behaving exactly as it does now, with every timestamp still coming from the system clock.

Across the kernel, timing code writes `DateTime.UtcNow` or `DateTime.Now` unqualified. Examples are `_lastReadDistributedInfoDateTime` in the distributed-info read path and `WasRecentlySynchronizedWithDistributedCache`, the local and distributed lock timing, the lock logger and the monitor sections. Inside `namespace Valdera.Kernel.*`, name lookup checks the enclosing namespaces before the `System` import. So something named `DateTime` in that scope probably wins over, or clashes with, `System.DateTime`. I still need to confirm exactly what the clash is.

I could add a per-file `using DateTime = System.DateTime;` alias, or rename whatever conflicts. I'd rather fully qualify each use as `System.DateTime`. That is explicit at the call site and does not depend on how each file's imports are set up. The goal is to change nothing at runtime: `UtcNow` stays `UtcNow`, and `Now` stays `Now`, even where local time already skews elapsed-time measurements. The check `millis < ClassMapResynchronizationPeriodInMillis` keeps its strict comparison.

The field declarations, such as the type of `_lastReadDistributedInfoDateTime`, still need a look in case they also need qualifying. A test should pin down that the project builds. It should also check that resynchronization gating and the lock and monitor durations behave as they did before.